Every call that opens a MessageWindow picks the button layout with a bare integer: 0 for a plain OK dialog and 1 for a yes/no confirmation. A reader cannot tell what a call will show without looking up the MessageWindow constructor, and a mistyped number gives the wrong buttons without any warning. I want each call site to state the kind of dialog it asks for by name. Which dialogs appear, their titles and text, and their behaviour should not change. This is a readability and maintenance cleanup across the views and view models.

In this page, every MessageWindow call passes 0 as the third constructor argument. That covers the firmware update results ("ファームウェア更新が完了しました。" on success, "ファームウェア更新が失敗しました。" on failure), the file-send failures, the summary "更新に失敗した機器があります。", the "登録台数最大" limit message, and the out-of-range warnings on the address text boxes such as TBAddr3 and TBAddr4 after they are clamped to "255". Elsewhere in the project the same constructor is called with 1 for the "保存せずに閉じます。\nよろしいですか？" confirmation. So the integer selects the button set: 0 gives a single OK button and 1 gives a yes/no pair.

The cause is that the meaning of the argument lives only inside MessageWindow. Each caller repeats a literal with no name, so a reviewer cannot check that an error dialog really asks for an OK-only layout. Nothing catches a wrong literal either.

My plan is to use the MESSAGE_BOX_TYPE enumeration, with members OK and YES_NO, and cast at each call site: (int)MESSAGE_BOX_TYPE.OK in place of 0 and (int)MESSAGE_BOX_TYPE.YES_NO in place of 1. Those members must keep the values 0 and 1, which I need to confirm against how MessageWindow reads its argument. I considered changing the constructor to take the enum directly. That is cleaner, but it changes a signature every caller depends on and touches the window's internals. The cast keeps MessageWindow as it is and still puts the intent where the call is made. A later step could change the parameter type once every caller already uses the enum.

No behaviour changes. Titles, messages, Owner assignment (_MainVM.MainOwner or MainViewModel.Instance.MainOwner), ShowDialog and the break after the file-send failure all stay as they are, and so does the item.Status reset to 1 before the failure dialogs. The main risk is mapping a literal to the wrong member. Every call in this file currently passes 0, so each maps to OK. The one 1 I know of is the save-without-closing confirmation in another page, and it maps to YES_NO. I also need to check whether any caller passes a value other than 0 or 1, because that would need its own member or a closer look.

The same replacement has to go into every other file that builds a MessageWindow. That includes the ShowMessage helpers in a page and a view model, the playback warning "試聴中です。", the project-name and project-save messages, the control-output and audio-output validation warnings, the end-time and step validation errors, and the duplicate folder or file errors. A search for "new MessageWindow(" followed by a numeric literal should find the rest. Each file also needs MESSAGE_BOX_TYPE in scope through its namespace.

Since behaviour is unchanged, the tests should pin down the mapping itself. MESSAGE_BOX_TYPE.OK should cast to 0 and YES_NO to 1, so that MessageWindow still shows a single OK button for the first and yes/no buttons for the second. A quick manual check is also worthwhile: trigger the TBAddr4 out-of-range warning, confirm one OK button appears, and open the unsaved-close confirmation to confirm both choices still return the expected answer.